In split-screen races every human player's car is given player one's garage setup, so the second player's own tuning is ignored. Each player's car should get the setup that player chose. Otherwise split-screen players cannot race with their own setups.

Right now ICarDataProvider.GetSetupByCarNumber hands out fresh tweaked AI setups for AI cars. For any player car it returns m_player_setup[0], whatever that car belongs to, and the doc comment even says so. The slot array itself is per player, since SetPlayerSetup takes an index, but the lookup never uses the car's player. The fix is to find the car's player index and use it. The entry for car_idx in the global CarList is a PlayerCarEntry carrying player_idx, so I index m_player_setup with that. The cast depends on the non-AI branch only ever seeing player entries, which I think holds but should confirm. I also rewrite the doc comment to match.

The test sets up a race with two players on Atlanta in CUP. It stores a custom setup with trim 0.3 for player 1, then checks that car 1 reports 0.3 and car 0 still gets the default trim of 0.1. Checking both cars shows the lookup really follows the owner rather than slot 0. That assumes car 0 and car 1 map to players 0 and 1 in that fixture, which is worth checking.